The code that reads the chosen language file from the Languages folder beside the program and parses it exists twice. Once is in the routine that swaps a window's language dictionary, and once is in application startup. The two copies can drift apart, for example in how they open the file or in what they do when it is missing. Startup and the per-window language switch should load the language file the same way, and both should skip quietly when the file is absent.

Today the swap routine builds the path from GetCurrentPath() and "Languages" and returns if the file does not exist. It then opens a FileStream and parses it with XamlReader.Load. Inside that same using block it sets the pack://siteoforigin Source, removes merged dictionaries whose Source file name starts with "lang", and adds the new one. App startup repeats the path building and File.Exists check, then uses File.OpenRead and XamlReader.Load, and merges the result into the application resources without any Source. I plan to pull only the locate-and-parse step into a public static helper on Utilities. It returns the ResourceDictionary, or null when the file is missing. Startup calls it and merges when the result is non-null, and it no longer needs the System.IO and System.Windows.Markup usings. The swap routine also calls it, returns on null, and keeps the Source assignment and the "lang" replacement loop itself.

Moving the replacement logic into the helper would be wrong. Startup never set a Source, so it would not match the loop's own "lang" check, and I want the helper to be purely about loading. Setting Source and editing the merged dictionaries can safely happen after the stream is closed, since parsing is already finished. An empty file name still returns early before the helper is reached. A test should pin down two things: a missing language file yields null and changes nothing, and a second swap leaves exactly one language dictionary merged.